Several scene tests repeat the same multi-step sequences: holding a button for some seconds and then releasing it, and ending a run with a given coin count by faking a fall and waiting for the score screen. This duplication makes the tests noisy and easy to get subtly wrong. Each of these actions should read as a single, clearly named step.

In JobTests, the brake-pedal test touches "BreakPedal", steps one second, clears Host.touches and steps once more to register the release. The leaderboard test sets Controls.goldCoins to 30, sets Road.fellDown to 1 and steps half a second so the score screen appears. DrivingRuleTests and DamageAndPeopleRuleTests repeat the same sequences with other numbers. I'm putting both sequences into the SceneTest base class as protected static helpers: one that takes a button name and a hold duration, and one that takes a coin count. Each keeps the exact step order, including the trailing Host.Step after clearing touches, so behaviour stays the same.

I'm not making the half-second wait of EndRunWith a parameter, because every caller uses that value. Callers that need more time still call StepSeconds afterwards, as the damage test does with 2.5 seconds. The existing assertions on the coin totals, the "-3" label and the record text must still pass unchanged. That is the check that the refactor changes nothing.